The BD declaration does not keep its goods. When I archive a BD, only the header goes into the archive. When I reopen it, I get a single blank good and not the goods I entered. The goods-list commands also do nothing: import from the first good, import from the previous good, insert a good, and delete all goods.

A BD should store its goods with its header and read them back in the same order. The goods commands should work on the active good and keep the good numbers consecutive from 1. Without this, a BD with more than one good cannot be prepared or reopened.

Today `LoadData` fills the header from the declaration's arch_01 row when the BD is archived, then calls `AddFirstGood`. `ToArchiveAsync` writes only the header row and saves it. Nothing reads or writes goods, so every reopened BD shows the one good that `AddFirstGood` supplies. `GoodFunctionRun` has an empty body, so every `BdGoodOperationMode` the forms send is ignored. The goods storage and the commands are both simply missing.

For loading, I read the arch_02 rows that belong to the declaration, keyed by `d07` and ordered by `id` so the saved order comes back. Each row becomes a new `BDGood` through `DocumentRowMapper.CopyFromRow`. I leave `AddFirstGood` after the loop. It probably only adds a good when the list is empty, so an archived BD with no goods rows still opens with one good. I should confirm that before relying on it.

For saving, I could match each good to its existing row, but goods can be inserted, copied and deleted in between, so any pairing would be fragile. Instead I read the declaration's current arch_02 rows, clear the collection, and build one fresh row per good. Then I save the collection and expect it to drop the cleared rows and insert the new ones; that behaviour of the row collection still needs a check. I set `d07` on each good row after `CopyToRow`, taking it from the header row after `row.Save()`. That way a declaration that only just got its number in this save gets that number on its goods as well, whatever D07 value a good carries itself.

For the commands, I resolve the good from the passed document and fall back to the active good. `ImportFirst` copies Goods[0] onto the current good, but only when the good's index is above 0, because the first good would copy itself. `ImportLast` copies from the good just before it, also only when the index is above 0. `Insert` places a new good after the current one, or at the end when there is no current good. `DeleteAll` clears the list and puts back the first good. Any other mode returns early, so it neither marks the document changed nor raises `OnGoodsCountChanged`. After a handled mode I renumber D321 from 1 in list order. This keeps the numbering right after an insert in the middle and after a delete. Then I set `IsChanged` and raise the count event so the forms refresh.

The copy goes through `DocumentRowMapper.GetColumns`, so it covers exactly the boxes that are stored, with no separate field list to maintain. D321 and D07 are skipped, because the target good keeps its own number and its declaration. I only copy keys that exist on both sides.

A test should check that a new BD opens with one good numbered 1. It should check that import copies a box value such as D35 or the D33 code without changing the target's number, and that insert after the first good renumbers the goods 1, 2, 3. It should check that delete-all leaves one good numbered 1. Finally, archiving a BD with several goods and reopening it by its D07 should return the same goods in order, and archiving again after deleting goods should not leave stale rows.